The commands code no longer builds against the current model and framework APIs. The "add" commands create parameters, outputs, inputs, local variables and web service methods with a single-argument constructor, but those model constructors now take a second argument. The "Open Documentation" command also points at a shortcut group that no longer exists under that name. Until these are fixed, the commands assembly will not compile, and nothing that depends on it can be built or tested. The goal is for every command to compile and behave as before, with no change for users.

Right now each `InnerExecute` in this commands file builds a fresh model object by passing only its parent. That covers `SerializableOutputParameter`, `ProcessOutput`, `ActivityOutput`, `ScriptTaskOutputParameter`, `GenericInputParameter`, `SerializableInputParameter`, `URLSerializableInputParameter`, `ConstantDBInputParameter`, `ProcessInput`, `LocalVariable` and `GenericOutputParameter`. Each one is wrapped in `CommandResult.SelectNew`. The web service method command does the same thing, then calls `CreateStandardNodes` and opens the method with `OpenNew`. The model classes now expect a second constructor argument, so none of these calls compile. The `OpenWebServiceDocumentation` attribute also refers to `ShortcutGroup.WindowNavigation`, which the shortcut enum no longer has; the group it should use is `Navigation`.

The fix for the constructors is to pass the second argument at every call site. I am passing `null`. What the second argument means is not clear from these commands, and a fresh object made from a menu action has nothing in hand to supply for it. Passing `null` probably matches what the old one-argument constructor did by default, but I still need to check that each model constructor accepts `null` there and does not throw or dereference it. I am choosing not to add one-argument overloads back on the model classes. That would hide the new parameter from every caller and leave two ways to build the same object. Being explicit at each command keeps the behaviour easy to see and easy to change later.

Some cases need a closer look. In the generic output parameter command, `target` is cast to `IParent<GenericOutputParameter>`. The comment says the `TargetType` constraint guarantees that cast, and adding the second argument does not affect it. In the web service method command, the object has to be fully built before `CreateStandardNodes` runs, because the opened flow relies on already holding its standard nodes. So I need to confirm that passing `null` does not stop the constructor from setting up whatever `CreateStandardNodes` depends on. The `LocalVariable` command has more members after `InnerExecute`, and those need no change.

This is one piece of a wider cleanup of the commands project against the same API update. In other command files, `EntityAttribute` and `StaticRecord` construction get the same second argument. `IconPath` becomes `Icon` in the command attributes. The `Dashboard` shortcut group becomes `ScreenEditor` for the table row and column moves. The switch priority moves use `FlowEditorContextMenu`. Some `using` aliases are fixed so they resolve to the right types. Other files have their own fixes as well, so I should rebuild the whole project, not just this file. I also need to look for any remaining single-argument constructor calls or old enum names elsewhere.

For the shortcut change, moving from `WindowNavigation` to `Navigation` changes which group the shortcut appears under in any shortcut listing. It is worth checking that the documentation command shows up where users expect it. I also need to make sure nothing else still refers to `WindowNavigation` by name.

Tests should run each of these add commands against a suitable parent. Each should return a `SelectNew` result with a new object of the right type attached to that parent, and the new object's second constructor value should be whatever `null` leads to. For the web service method, a test should confirm the result uses `OpenNew`, not `SelectNew`, and that the new method already has its standard nodes. A test on command registration could also pin `OpenWebServiceDocumentation` to the `Navigation` shortcut group and the tree context menu interaction.